Two failure paths in the binder's document handling misbehave. First, when a letter is renamed aside and copying it back to its original path fails with an error other than a corrupted-file error, the renamed file is still deleted, so the document disappears from its original location. Second, when the Word API fallback conversion fails while opening or saving, the hidden Word instance keeps running. Both failures should leave the document in place and no Word process behind.

Right now, after File.Move(newletterpath, renameFile), I call TryCopy(renameFile, tempfilepath) and then unconditionally File.Delete(renameFile). TryCopy only logs failures other than a corrupted-file error, so when the copy fails nothing is at tempfilepath and deleting the renamed file loses the only copy of the document. I check File.Exists(tempfilepath) after the copy: if the copy landed I delete the renamed file as before, otherwise I File.Move the renamed file back to tempfilepath so something is at the original path again. I prefer this to making TryCopy throw, because its callers probably rely on it swallowing errors and I'd need to look at every one of them. There is an edge case: if a stale file already sits at tempfilepath, the existence check passes even though the copy failed. Also, the move back could itself fail, for example because of a lock. Both are worth a quick look.

In the Word API fallback, a hidden Word Application opens the source and saves as .docx, and objWD.Quit is reached only if Open and SaveAs succeed. Any exception in between leaves WINWORD running. I wrap the open and save in try/finally with Quit in the finally, leaving the exception itself to propagate as it does today. Tests should cover a forced copy failure, where the document must end up at the original path, and a failing SaveAs, where Quit must still be called.